Across the library, using directives and fully qualified type references carry a `global::` prefix, as in `using global::System.IO;` and `global::System.IO.Compression.ZipFile.ExtractToDirectory`. This makes the helpers noisy to read and inconsistent with ordinary C# style. The source should use plain namespace references throughout, including the Ionic and System.IO.Compression names in the zip helper. Behaviour must stay exactly the same.

In IoHelperExtended, every using directive and alias except the ICSharpCode.SharpZipLib.BZip2 one is prefixed with `global::`. That covers Ionic.Zip, the System namespaces, and the `ZipFile` alias that points at Ionic.Zip.ZipFile. So are the inline references to `Ionic.Zlib.CompressionLevel.BestSpeed` and to the BCL `System.IO.Compression.ZipFile.ExtractToDirectory`. The prefix only matters when a nearer namespace or type would shadow the root name. I don't expect anything under the Quadabex.Library tree to be named `System` or `Ionic`, but I still need to check that across the project before dropping the prefix everywhere. The same cleanup is going into ConfigurationExtensions and the Extended classes. There, the `using global::Quadabex.Library;` line is also redundant, because the enclosing `Quadabex.Library.Extended` namespace already sees its parent.

The ambiguity that needs care is `ZipFile`. Both Ionic and System.IO.Compression are imported, so the alias has to stay and keep pointing at Ionic. The BCL extraction call has to stay fully qualified as `System.IO.Compression.ZipFile`, because with the alias in place a bare `ZipFile` would resolve to Ionic. Nothing functional should change. The real check is that the build succeeds without new ambiguity errors. A smoke test should confirm that a password-protected zip still gets created and that a plain zip still extracts beside the archive.